The write operation that sends the gas tables to the device is confusing to read. The local for the "SendToDevice" control has a leftover test-style name with a field-like prefix. The two table-size locals are labelled the wrong way round: the 7 temperature rows sit in a "pressure row" variable and the 9 pressure columns in a "temperature column" variable. I want names that match what they hold, with exactly the same items written and the same button behaviour.

The operation fetches the "SendToDevice" control into a local called `_TestsendToDevice`, returns false if it is null, and otherwise sets Enabled to `!bSuccess`. The underscore prefix makes it look like a field, and "Test" suggests scaffolding, but it is just an ordinary local. Further down, `PressGasRow = 7` drives the `flowTempGasTable_` loop and `TempGasCols = 9` drives the `flowPressGasTable_` loop. The nested loop then builds `flowComprFactGasTable_{col}_{row}` with the pressure index first. The comment above already says 7 temperature rows by 9 pressure columns, 63 cells, ending at `flowComprFactGasTable_8_6`, so the values are right and only the labels are swapped. I will rename the variables rather than swap the numbers. Swapping the numbers would change how many items each loop emits and break the item names the device expects.

This is a naming pass only, part of a wider tidy-up that also replaces magic casts and numbers with named values elsewhere. Nothing about the order of items in `_WriteItems` may change. The outer loop still runs over pressure and the inner loop over temperature, so the names stay col-then-row. A test should pin down the full item list: 7 temperature entries, then 9 pressure entries, then 63 compression-factor entries in pressure-major order, ending at `_8_6`. It should also check that the send button is disabled after a successful write, re-enabled after a failed one, and that the method returns false when the control is missing.